The label-import view models are hard to read and keep up. They declare many `using` aliases, several of which are unused. Others give familiar types different names: `GreenLabel` for `GreenLabelFormat`, `ViDiLogger` for `ViDiLogManager`, `ViewModelBase` for `DatabaseOverviewViewModelBase`. Local names such as `lbCount`, `tagsSplit` and `labelsSplit` hide what they hold. Some of the code is also needlessly verbose. I want the green-label import code to use real type names and clear variable names, with import behaviour left exactly as it is, so the code is easier to follow when reviewing or debugging label imports.

The green-label import view model works as intended, but it reads poorly. At the top of the file it declares aliases that hide real type names. `GreenLabel` stands for `CLIPLib.Format.GreenLabelFormat`, `ViDiLogger` for `ViDi2.Logging.ViDiLogManager`, and `ViewModelBase` for `DatabaseOverviewViewModelBase`. `Utilities_UI`, `IToolDatabase` and `IDatabase` are aliased too, and as far as I can tell nothing in this file uses them. The file already imports `CLIPLib.Format`, so the `GreenLabel` alias only adds a second name for the same type. Anyone who searches for `GreenLabelFormat` misses these call sites.

I plan to drop those aliases and use the real type names. For the logger and the view-model base type I will import the `ViDi2.Logging` and `ViDi2.Training.UI.ViewModels` namespaces rather than keep one-off aliases. Adding aliases with better names would be the other option, but that keeps the indirection this work is meant to remove. I keep the aliases that are still in use and point at types whose names they match, such as `ViewKey`, `SortedViewKey`, `FrameKey`, `ServiceLocator` and `ConflictItem`. Importing a whole namespace can bring in names that clash with ones already in scope. I need to build and check that nothing in `ViDi2.Training.UI.ViewModels` or `ViDi2.Logging` makes an existing identifier ambiguous.

The renames are local. The progress counter `lbCount` becomes `index`, since all it does is drive `progressControl.Position`. In `CheckConflict`, the names `tagsSplit` and `labelsSplit` do not say which side is which. They become `originLabelSplit` and `importedLabelSplit`, matching the parameters `originLabel` and `importedLabel`. The logic stays the same. An imported label made only of empty entries still counts as a conflict, and any difference between the two sets in either direction still returns true. In the code that applies a label to a view, the `view is IGreenLabeledView` check followed by a cast becomes a pattern match that binds `labeledView`. The type test now runs once and the result is the same. The file validity check assigns the parse result to `labelFile` and never reads it, so I will call `GreenLabelFormat.Parse` only for its exception. The method still returns true on success, and on failure it logs through the `DatabaseOverviewViewModelBase` logger and returns false.

The sibling JSON import view model should get the same treatment so the two stay consistent. That means removing its unused aliases, renaming its `jsCount` and `ldImgKey` counters to a single reused `index`, renaming the loop variable `ip` to `imageLabels`, and using the same pattern match. In the mask view model, `JsonHelper.Mask.isValid` should become `IsValid`, which means the method name also changes wherever it is defined. I still need to search the project for every other caller before renaming it.

Nothing in this work should change behaviour. The same files are parsed, the same views are matched through `Database.List(viewKey.ToFilterString())`, conflicts are recorded in `ConflictViews` with the same origin and imported strings, and errors are logged to the same place. The real risk is compile-level: a missed alias use or a new ambiguous name. A clean build across the affected view models is the first check.

For tests, I want `CheckConflict` pinned down before and after. An imported label with only empty entries returns true. Identical tag sets in any order return false. A tag missing on either side returns true. The file validity check should return true for a well-formed green-label file and false for one that fails to parse. Importing a label onto a view that already has a different label should add one conflict item and leave the existing tags as they are.